When the user confirms their name and password in the update login panel, the progress panel appears but nothing is downloaded. Confirming should fetch the firmware and the vehicle list with a visible progress display. The list of makes should then be refreshed, and the user must be able to cancel.

Right now button_OK_2_Click only hides panel_meno_heslo, shows panel_aktualizacia and brings it to the front. No work starts, so the progress bar sits idle. button_OK_Click just hides the panel. I want to run Aktualizacia.stiahni on a separate thread_aktualizacia so the UI stays responsive. I read textBox_meno.Text and masked_textBox_heslo.Text on the UI thread first and capture them in the lambda, so the worker never touches those controls. It gets the progress bar and label to report into, and both are reset before each run. It fetches nazov_firmware and zoznam and then calls nacitaj_znacky, which probably has to run back on the UI thread through the form, so I pass this along.

The thread is a background thread so it cannot keep the process alive. When the user presses OK while the download is still alive, I abort it. This file needs a thread_aktualizacia field, and the other form gets the same pattern with only the firmware. A test should check that the credentials reach stiahni, that the make list refills after completion, and that cancelling mid-download stops the worker.